The mobile helpers that used to live in the Valraria.Wireless.Dialogs namespace now sit directly under Valraria.Wireless, so the search prompt dialog in Valraria.Wireless.mvc.Dialogs no longer builds against them. The dialog must compile again and keep offering the "current user" and public user choices in user option lists exactly as before.

The dialog imports Valraria.Wireless.Dialogs. When it fills a user option field, it swaps the first displayed value for a public user Option and puts a current user Option in front. Both options build their key with User.GetUserKeyFromId, passing MxSearchString.UserPublicCode or UserCurrentCode. The helpers this code relies on, such as MaxData and MaxField, are probably moving into Valraria.Wireless itself. That namespace encloses Valraria.Wireless.mvc.Dialogs, so they resolve without any using, and the old directive should go before the namespace disappears.

The bare name User worries me. Inside this namespace, and in a class that may have a member called User (an MVC controller has one), the name can bind to the wrong thing once the imports change. The target is plainly the data layer's static helper, so I write Valraria.Data.User.GetUserKeyFromId and skip adding an alias. Other files in the Dialogs folder probably need the same review. A test should check that the current-user option is inserted at index 0 with the key of UserCurrentCode, and that the public entry is replaced with the key of UserPublicCode.